On the incidents page, if I add incidents and then flip the maintenance switch before saving, they are lost. The save prompt still asks "¿Agregar novedades?", but the report that actually gets sent is empty. Adding one more incident after the switch hides the problem. Incidents already on screen should follow whichever report the switch currently selects.

Separately, when a catalogue fails to load, the page tries to leave with a regular pop even though it was opened modally. If several loads fail, each one tries to leave. A failed load should close the modal page exactly once.

Right now `mantenimiento` is a plain `SetValue` setter. The add command clears both `camarOut.novedadesSave` and `reporte.novedadesSave` and rebuilds only the one chosen by `mantenimiento`. That keeps the invariant "only the selected list holds items", but only at the moment of an add. Save counts either list before prompting, yet it posts only the list that matches `mantenimiento`. So after add → toggle → save, the confirmation appears, but the items sit in the list that is not posted. The existing comment even says the whole list moves "on the next add". That is exactly the gap.

One fix the code suggests is to have save post whichever list is non-empty, or rebuild from `NovedadesTempo` at save time. Both spread the mantenimiento rule across more places. I would rather restore the invariant where it breaks: in the setter. After `SetValue`, I move every item from the list that is no longer chosen into the one that now is. `value` picks the direction, and I iterate over a `ToList()` copy so removing during enumeration is safe. If the value is set to what it already was, the move runs from the already-empty list, so nothing happens. I still need to check whether the setter can fire before `camarOut` and `reporte` exist, for example from construction or binding. I also need to check that `System.Linq` is imported. With this in place, the comments at the add and save sites should describe the new behaviour.

For the load failures, `TipNovedades` and `ClaseNovedad` call `PopAsync` while save and cancel use `PopModalAsync`. The page is modal, so the failure path should use `PopModalAsync` too. Because the loaders run independently, I add an `isClosed` field and check-and-set it before popping, so only the first failure closes the page. The later ones just alert and return. Sibling view models get the same guard, keeping whatever pop kind fits their own navigation.

Tests should check the following. After add, toggle and save, the posted list contains the added incidents and the other list is empty. Toggling twice brings the incidents back to the original list. When two loaders fail, exactly one `PopModalAsync` happens and no `PopAsync` does.